Converting two DateTimes that are only microseconds apart into whole seconds gives the wrong count or can throw. For very short spans, the seconds text comes out in exponent form, so the fraction cut goes wrong. The result should always truncate toward zero, as it does for ordinary spans.

Right now the method turns span.TotalSeconds into text with the invariant culture's default formatting. It cuts everything from the last '.' onward and passes the rest to long.Parse. That works for spans like 90.75 s or -2.5 s. For a span of 150 ticks, though, TotalSeconds prints in exponent form, something like "1.5E-05". Cutting at the '.' leaves "1", so the method returns 1 second instead of 0. An exponent string with no '.' in it, such as "1E-05", would reach long.Parse intact and throw.

I want a format that never uses an exponent, so I'm passing "F17" with the invariant culture. Fixed-point alone isn't enough. With only a few decimals, a value just under a whole second, like 90.999…, could round up to "91.00", and the cut would then give the wrong second. Seventeen decimals keep the digits needed for truncation. A tiny negative span should format as "-0.000…" and parse to 0, which still truncates toward zero. A test should check that time.AddTicks(150) against time gives 0, next to the existing -2.5 s → -2 case.